When the device's time-of-day reply cannot be parsed, the code quietly falls back to 1.1.2000 01:00 and never reports it. The failure should be reported through the usual parse error path, so callers can tell a bad reply from a real time.

Right now the response is trimmed and parsed with DateTime.ParseExact using "HH:mm:ss". If that throws, the catch writes trace "0086" and sets m_Time to a fixed DateTime(2000,1,1,1,0,0), and m_fParsed is set to true anyway. Nothing tells the caller, so the placeholder value looks like a genuine reading. The comment above the parse says as much, that no error handler is called. In the related reply class that reads interval values I am already calling ParseErrorHandler for short or malformed replies, and these parsers should act the same way.

The smallest fix is to call ParseErrorHandler in the catch, after the fallback time is assigned. That way m_Time still holds a known value and any handler sees it. I also update the comment to say failures are reported. Unlike the other class, I do not return early in the catch, so m_fParsed is still set after the try/catch. Whether it should stay true on failure probably needs a separate look. A test should feed a non-matching string such as garbage or an empty reply and check that the error handler fires and m_Time is 1.1.2000 01:00. It should also check that a valid "HH:mm:ss" reply does not fire the handler.